The demo data generator scans serial-tracked units and confirms every unit that is due for maintenance, as if a user had accepted the warning on the scan page. Demo shipments should instead use the plain scan, so the generated data does not rest on warnings being accepted automatically.

In EdDemo, for serial-tracked products (takip_tipi "seri_no"), the code takes the first `adet` single in-depot units for the product, in barcode order, from ekipman_birim. It calls Ed.Okut for each one with onay: true. That flag confirms units due for maintenance the same way the scan page's confirmation prompt would. Every such unit therefore ends up scanned into the demo shipment, even though a real user would have had to accept the prompt first. I want the demo to make the ordinary scan call without that confirmation, so I drop the onay argument. I also trim the comment sentence that describes confirming maintenance-due units, so the comment matches the behaviour.

What Ed.Okut does with an unconfirmed maintenance-due unit still needs a look. If it skips or records the unit without scanning it, the shipment simply gets fewer units, and that fits the comment's existing note that fewer units may be scanned. If it throws, the seeding loop would abort, and I would have to handle that before relying on the change. A test should seed a depot that contains a unit due for maintenance. It should then check that this unit is not confirmed and scanned automatically, and that the other units are still scanned and the demo run finishes.